Several source files in the ServiceStudio projects import namespaces they no longer use. That is clutter: it hides each file's real dependencies, trips unused-using analyzers, and makes later namespace moves harder. The import lists should name only what each file actually needs, and behaviour must not change.

In this file the usings include ServiceStudio.Interaction, ServiceStudio.Model.NRModel, ServiceStudio.Model.Screens and ServiceStudio.Model.WebWidgets.Common. As far as I can tell, nothing in the body resolves a type or extension method through them, so they are probably left over from earlier code. I am dropping just those four and keeping the rest, such as Model.WebWidgets, Model.Variables, Presenter and Telemetry, because the remaining code still uses them. The same cleanup applies in a batch of sibling files, and I am not editing any code bodies.

The risk is extension methods or ambiguous simple names that only resolve through one of these namespaces. Because of that, I trust the compiler and the IDE's unused-using analysis rather than reading by eye. Removing a namespace can also change how an ambiguous name resolves, so I still need to check that. There is no behaviour to test: a clean build, with no new warnings and the existing tests passing, is the check.